The UI-language enum still carries an old "HIT" prefix (`HITLaneguage`), while the namespaces around it already use RENVAREX. Every page that picks Arabic or English names, such as the price-list procedures screen, phone expenses, drop items and employee percent donor, refers to that leftover name. That makes the codebase look like two products and confuses anyone searching for the language type. The type should carry the RENVAREX prefix everywhere it is declared or compared. The Arabic/English values and everything that depends on them must behave exactly as they do now.

In this price-list procedures page, `_Lng` is a field of type `HITLaneguage`, set from `CommonValues.Lng`. It decides which name columns are used. When `vRowDic` loads, it chooses between `LST_NAME_A` and `LST_NAME_E`. When a procedure row is taken from `_OneDicStringObj` or from the search form's `ReValueDic`, it chooses between `PROC_NAME_A` and `PROC_NAME_E`. When saving, it decides whether `sp1txtProcNameA.Text` goes into `Proc_Name_A` or `Proc_Name_E`. When filtering, it decides which column the `like` clause targets. All of this keys off the enum's `Arabic` and `English` members.

The problem is only the type's name. Everything here lives under `RENVAREX.Silverlight.*`, yet the language type keeps the `HIT` prefix. The same field declaration and the same comparisons repeat on page after page: phone expenses, drop items, employee percent donor and others. So this is a cross-cutting rename, not a local fix.

I could keep `HITLaneguage` and add a using-alias per file, or add a second enum and convert between the two. Both leave two names for one concept, and the second adds conversion code that can drift. A straight rename of the type to `RENVAREXLaneguage` is smaller and leaves nothing to maintain. I'm deliberately not fixing the "Laneguage" misspelling at the same time. That would touch the same lines for a different reason, and keeping the member names `Arabic` and `English` as they are keeps the change mechanical. If any enum values are persisted or passed around by member name, they stay valid.

The edits in this file are the `_Lng` field type and each `HITLaneguage.Arabic` or `HITLaneguage.English` reference. These appear in the constructor, the save path, the row-to-form copy, the search-form callback and the where-clause builder. None of the surrounding logic changes. The `if`/`else if` in the save path still sets no procedure name when the language is neither Arabic nor English, exactly as before.

Outside this file, the enum definition itself has to be renamed, and `CommonValues.Lng` must be declared with the new type, or every initializer stops compiling. Each other page with a `_Lng` field needs the same treatment, including pages that declare `_Lng` without an initializer and assign it later. I still need to search the rest of the solution for the old name: shared helpers such as `LangPermSetting`, any XAML or resource files, and any string-based lookup of the type name. A leftover reference in a shared project would fail only when that project builds.

For verification, the first check is that the whole solution compiles with no remaining occurrence of the old name. Behaviour should then be pinned by a test on the language switch. With the language set to Arabic, loading a procedure should fill the name box from `PROC_NAME_A`, saving should write `Proc_Name_A`, and the search filter should target `PROC_NAME_A`. With English, the same three paths should use the `_E` column and property. The same check applied to the list name, and to the other pages' location, item and account names, confirms the rename did not change which column is selected.